A crash recorded during a previous start is never reported, so startup failures go unseen. The Cloud and Shell processes also appear to share one crash record, so one can overwrite the other. Stored start errors should be sent once after a successful Cloud start.

When the Cloud start succeeds, AppMonitor reports "Cloud_Start" through IEventReporter, but nothing reads the stored startup crash. That success callback is a good trigger, because reporting is known to work at that point. I will call StartErrorHelper.SendLastStartError there. Its finally block already deletes the file even when reporting throws, so each stored crash is sent at most once. Today the file path is just folderPath plus StartupCrashBin for every process. I will prefix the name with "Cloud" for the Cloud process and with the process id plus "Shell" for Shell processes, so concurrent processes keep separate records. A Shell record tied to a process id is probably only found by a process with the same id, and that still needs a look.

The `using static EN` directive sits above the file-scoped namespace, so the short name probably does not resolve there. I will qualify it as Sytazo.EasiNote.EN, in both files. In the Shell temp-file failure path, ClearTempPath now takes 1000. I still need to check that overload's signature to see what the value limits. Tests should check that a stored Cloud crash is sent once and deleted after Cloud starts, even when the send throws, and that Cloud and Shell file names differ.